The Hebrew calendar control ignores later changes to Month and Year. The grid is built once at construction, so binding or setting a different month or year afterwards leaves the old month on screen. I want the displayed month to follow these properties whenever they change. Separately, parsing the Gregorian dates in the data file depends on the current culture. Lookups should behave the same on any machine locale.

Right now MonthProperty and YearProperty are registered with PropertyMetadata that holds only a default value (9 and 2014). The constructor comment even says so: the month is built once, and setting Month or Year later does not rebuild the grid. I'll register one shared static change callback for both properties. It casts the DependencyObject to HebrewCal and calls UpdateMonths, which is presumably the same routine the constructor uses, so there is one rebuild path. Bindings in the template probably read through DataContext, so after rebuilding I also clear DataContext and set it back to the control. That forces the bindings to re-evaluate without my having to add INotifyPropertyChanged plumbing for every derived value. It is blunt, but it is local. Setting Month and then Year one after the other rebuilds twice. That is acceptable, though the intermediate month/year pair has to be handled without throwing. The constructor comment needs updating to match.

The lookup uses DateTime.ParseExact with "dd/MM/yyyy" and a null provider, which means the current culture. The "/" in that format is the culture's date separator, so on locales using "." or "-" the parse fails. I'll pass CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. Tests should check that changing Year or Month re-renders the expected days, and that parsing works under a non-slash culture.